The drag-and-drop part handlers check the trap camera with the deprecated `active` property. This is unreliable, and it draws compiler warnings on newer Unity versions. The camera-gated behaviour should key off the camera component being enabled, so that dragging works only while the trap camera is really in use.

In partCommon, OnMouseDown, OnMouseDrag and OnMouseUp each return early unless `trapCamera.active` is true. The comment states the intent: dragging should work only while the trap camera is active. `active` on a Camera is the old GameObject-activity shortcut. Unity has deprecated it, and it reflects whether the GameObject is active, not whether the Camera component is on. The code that switches between cameras probably toggles the component by setting `enabled`. If so, the guard can say "active" while the camera is not rendering, and parts could be dragged from the wrong view.

I'll use `trapCamera.enabled` in all three handlers so the checks stay consistent. A Down without the matching Drag or Up would leave the drag state half-set. I could check `gameObject.activeInHierarchy` instead, but the meaning here is "this camera is in use", and the component flag matches that best. The camera-switching code elsewhere still needs a look to confirm it toggles `enabled` and not GameObject activity. A test should pin down that with the trap camera component disabled, mouse down, drag and up on a part do nothing, and with it enabled they still move and drop parts.